The routine that creates the initial administrator user keeps the whole user entry in a one-letter local called `r`. That variable is filled field by field, added to the user collection, fetched back to get its database ID, and then used to build the everyone-group membership. Over that long stretch, `r` says nothing about what it holds, which makes the method hard to read and review. I want the variable to have a descriptive name so the setup flow is clear, with no change at all to what the setup does.

The method builds a new `UserEntry` and stores it in a local named `r`. It sets the comment from the operator description resource, the default location, name, login and profile ID. The profile ID falls back to a global config item when `profileEntry` is null. It also sets the fixed short name "admin", the admin profile ID with its fallback, and the feature profile ID. That is the "Deactivated" profile if one exists, otherwise the default empty one. Login flags, the decrypted IP-PBX password and the password policy are set too. Then it logs, adds the entry to `userEnum.PrimaryCollection` and calls `Update()`. After that, `r` is reassigned to the entry looked up by name, so the saved user's `UserID` is available, and that ID goes into a new `MembershipEntry` for the everyone group.

The problem is only readability. `r` covers dozens of lines and two different roles: first the object being built, then the stored entry fetched back. Someone reading the membership block has to scroll back to find out what `r` is. Its name doesn't show that this is the administrator account, which is the subject of the whole method.

I am renaming it to `adminUser`, which matches the log messages ("Create administrator user…", "Add administrator user ID={0}…"). I'm keeping a single variable rather than adding a second local for the fetched entry. Splitting it would be more explicit, but it changes the method's shape, and I want this to be a pure rename that is easy to review. The one reassignment stays where it is. The new name fits both the unsaved object and the reloaded one.

Every use has to change together: all the property assignments, the feature-profile branches on `result`, the argument to the creation log, the `PrimaryCollection.Add` call, the reassignment from `GetEntryFromLocalCollectionByName`, and the two uses of `UserID` in the membership block. I'll check that no other local in the method already uses the name `adminUser`. Nothing outside the method refers to the local, so no other file needs to change. I'm leaving odd member names on other types alone, such as `FeatrueProfileID` and `DefautLocationID`. They belong to those types, and renaming them would reach beyond this method.

Behavior has to stay exactly the same. The `as UserEntry` cast after the lookup can still give null, and the later `UserID` read is unchanged by this rename. If that needs a look, it is a separate question and not part of this change. The comment about the fixed short name and `ShortnameExists`, and the comment on the password policy, stay with their lines.

Since nothing functional changes, a test should fix the current observable behavior rather than the rename. Running the setup on an empty configuration should create one user with short name "admin". That user should get the "Deactivated" feature profile when it exists and the default empty one when it doesn't. It should be added to the everyone group at the position after the highest existing membership position. Any existing coverage of this path should pass unchanged. Building the project confirms that no reference to `r` is left.